Casting a single-target skill with no target selected crashes the fight code, because the target's data is read unconditionally. Such a cast should simply hit nobody. Separately, the line-area attack also picks up enemies standing behind the caster, which it should not.

In the skill-targeting branch of FightControl, the fallthrough case for single-target skills adds target.data.roleId to data.targets without any check. The comment there even admits it expects a non-null target. But skills can be cast with no target, for example on auto or by a player with nothing selected, and then that dereference throws. I'll guard that branch with target != null and leave data.targets empty, so the cast resolves and hits nobody. I prefer this to blocking the cast upstream. Whether callers handle an empty target list still needs a look.

In the line-hit loop, o2p is the projection of the offset to each thing onto the line direction. Only o2p > width is rejected, so a negative projection, meaning something behind the player, still passes. Adding o2p < 0 limits hits to the forward segment. Tests should cover a null-target single cast giving no targets, and an enemy behind the caster being excluded while one ahead is still hit.